Two names in the Calvin cycle animation code mislead anyone reading it. In the routine that starts the enzyme animations, `aico` holds the object found for the name ending in "V", while `aivo` holds the one ending in "C". That is the reverse of what the names suggest. In the routine that lists an object's animation clips, the array index is called `animnames`, which reads like a collection of names. I want names that match what each variable holds, so the animation wiring can be followed and edited without mistakes. Runtime behaviour must stay exactly the same.

In the enzyme animation routine, `aiName1` is `encimImePrej + "V"` and `aiName2` is `encimIme + "C"`. The first lookup goes into `aico` and the second into `aivo`. Going by the suffixes, the last letter of each variable name should match the object it holds, so the two names are the wrong way round. `an1` and `ans1` then come from `aico`, and `an2` and `ans2` from `aivo`. The code works, but anyone who matches a variable to its object by that letter will attach the wrong animation. In the clip-listing routine, `animnames` is only the write position into `animlistedNames`, and the name hides that.

The fix is to swap which name goes with which lookup: `aivo` takes the result for `aiName1` and `aico` takes the result for `aiName2`. Every later use has to swap with it. That covers the null checks, the `GetComponent<Animation>()` calls that set `an1` and `an2`, and the indexers by `animDefIme` that set `ans1` and `ans2`. Then `an1` and `ans1` still come from the `aiName1` object and `an2` and `ans2` from the `aiName2` object. I could instead swap the string suffixes, but that changes which scene objects are looked up, and I don't want that. The log messages already name `aiName1` and `aiName2` directly, so they stay correct without edits. For the counter, I'll use `i`, matching the clip-listing routine in `CalvCyPhases`, which is also getting a clearer clip-count name.

This is a pure rename, so the risk is a missed use that leaves a call on the wrong object. I'll check that each use of both names in the method follows the swap. A test should confirm that `an1` and `ans1` still come from the object named `aiName1` and `an2` and `ans2` from the one named `aiName2`. It should also confirm that the clip listing still fills the array in the same order.